The diver manager tracks which side's diver most recently started following in a private boolean called lP. That name is opaque. A reader of GetArea has to trace every assignment to learn that true means the left diver just started. This slows down anyone tuning the lane choice for the police-mode stages. The field should have a self-describing name, and the doc comment on GetArea should use it. Behaviour must not change: the same lanes are chosen, and the same follow counts and timing apply. This belongs to a wider readability pass over the chase scripts.

Today DiverManager keeps a private bool lP. It is set to true just before leftPoliceScript.StartFollow(GetArea()) and to false just before rightPoliceScript.StartFollow(GetArea()). That happens both in the initial start after waitTime and in the later re-starts gated by waitTimeLeft, waitTimeRight, startFollowing and a count below 3. GetArea reads the flag only for ObstacleManager.policeModeCount values 5, 8 and 9, and it always reads it together with leftPoliceRemain. For stage 5 it returns Left, and for stage 9 also Left, when both are true. For stage 8 it returns Mid in that case. Otherwise each stage falls to its else branch. So the flag's real meaning is "the diver about to start is the left one". The name hides that, and the summary comment on GetArea has to explain it in prose.

I'll rename the field to isLeftDiverStarting. That reads correctly at every use: at the assignment sites right before StartFollow, and in the conditions inside GetArea. I considered a few alternatives. One is passing the side as a parameter to GetArea, which would remove the shared state entirely. That changes the method's signature and how it is called, and I want a pure rename with no risk to ordering or to the leftPoliceRemain interplay. Another is an enum for the side. That would be heavier than needed for a two-valued flag that is only ever set immediately before use. The doc comment on GetArea also mentions lP, so it has to be updated in the same pass, or it would point at a name that no longer exists.

The field is private, so nothing outside this class can reference it. The compiler will catch any occurrence I miss. I should still search the file for "lP" in comments, since comments won't fail the build. Sibling scripts are getting similar renames for clarity, such as a flag parameter renamed to crossesTwoLanes in the boat and van controls. Those are independent, and this class doesn't depend on them.

There is no logic change, so a test only needs to pin the existing mapping. Cover stages 5, 8 and 9. For each, set leftPoliceRemain and the starting-side flag in all four combinations and assert the returned Area, for example Left for stage 5 with both true and Mid for stage 8 with both true. Also check that a left start followed by a right start leaves the flag false when GetArea runs for the right diver.